When a parameters file, DriveComposer file or Garrotro parameter table is recognized as belonging to a Unicos board, the board is reported under the wrong platform: CMP in one case, Unicomm in the others. Recognition should report the Unicos platform so that later steps handle these boards correctly.

Today UnicosBoardInParametersFileRecognizeStrategy passes BoardPlatformType.CMP to its base constructor, even though its name says it recognizes Unicos boards. Its Very_High ordering priority stays the same. The two sibling strategies, the DriveComposer one and the Garrotro parameter table one, pass BoardPlatformType.Unicomm. All three are Unicos strategies, so each one labels the board it finds with a platform that does not match it. Anything downstream that switches on the platform type will probably take the CMP or Unicomm path for a Unicos board.

The fix is to pass BoardPlatformType.Unicos in all three constructors. I am leaving the priority enums alone, including the ones whose names end in "Unicomm", because they only set the ordering. This assumes a Unicos member already exists in the enum, or is being added alongside this change. That needs checking, as do any switches over BoardPlatformType that may now need a Unicos case. A test should feed each file kind for a Unicos board through its strategy and assert that the resulting platform type is Unicos.